The upgrade shop screen hardcodes its own limits: the icon array is sized for 10 upgrades and card ranks show a fixed maximum of 20. If the upgrade catalogue or rank cap changes, the UI falls out of step. It should follow the upgrade definitions automatically.

Right now this panel allocates `upgradeIcons` as a fixed array of 10 textures. When it builds each card, the rank line is written as "РАНГ current → next / 20", with the 20 as a literal. Both numbers copy facts that belong to `SurvivorUpgrades`. So adding an upgrade would probably overflow the icon array, or leave it missing a slot. Raising or lowering the rank cap would make the card show a wrong maximum.

I'll read both values from `SurvivorUpgrades`: an upgrade count for the array size and a maximum rank for the label. I'm doing this rather than just updating the literals, because the literals can drift again the next time someone edits the catalogue. Those members may need to be added or exposed there, and the service's own cap check in `Cost` or `Rank` should probably use the same value; that still needs a look. The other card arrays are sized 8, which looks like the number of visible card slots rather than the upgrade count, so I'll leave them alone.

One edge case: at maximum rank the label shows "max → max+1". That display choice stays as it is for now. A test should check that the icon array length equals the upgrade count and that the rank text ends with the configured maximum.